Inside a level, the game's UI does not follow the device's safe area. On a phone with a notch or a bottom bar, the level UI can sit under them. The current checks only prove that a standalone test object fills the whole screen in normal mode, or call a private method directly. Neither shows that the real game UI honours the safe area. I want the level's UI root anchored to the safe area, and a test that starts a real level with a simulated notch and confirms it.

Today `Job24_SafeAreaFitsTheScreen` builds a throwaway canvas, adds `SetCanvasBounds` in `NOMARL` mode, runs one frame and expects anchors of zero and one. That only shows the component fills the screen when the safe area equals the screen. `RuleTests.SafeAreaAnchorsFollowANotch` reaches into the non-public `ApplySafeArea` by reflection with a hand-made `Rect`. That ties the test to a private method name and still never touches a scene. Neither test would catch the real gap, which is that the level's UI root probably doesn't get the safe-area treatment at all.

I'd rather test end to end. I'll set a `SAFE_AREA` environment variable of "0 80 1080 1760" and call `StartLevel(1)`. Then I check `Canvas/GameObject`: anchorMin should be (0, 80/1920) and anchorMax (1, 1840/1920), where 1840 is the y offset plus the height. The test harness still needs to feed that variable into the safe area the player reports, and the level's canvas object needs the bounds component. I'll look at both. The variable must be cleared in a `finally` so a failed level start doesn't leak a notch into later tests.

With the reflection test gone, the safe-area mention in the `RuleTests` summary goes too. The `SafeAreaObject` helper is then used only by the custom-offsets test, so I'll inline it there. That test keeps building its own object in `CUSTOM` mode with the same offsets.